When a web service answers without a Content-Length header, for example with a chunked body, the response reader treats it as a failure. The body is never read, even though the server sent a complete, valid payload. Such responses should be read in full and deserialized like any other. Services and proxies that stream their replies then work with the service agents.

Today the reader gets the response stream and casts `response.ContentLength` to int. It sizes `_responseBytes` from that value and fills it at an offset. When the length is unknown, `ContentLength` is -1. The comment there admits that the array allocation then throws, and the catch reports this as failure. So the unknown-length case is not handled at all; it only fails by accident. I'll add a branch for `ContentLength < 0` that copies the stream into a `MemoryStream` until it ends, stores the result in `_responseBytes`, and returns true. The fixed-size path stays as it is for known lengths. I'm not switching everything to stream copying, so the known-length behaviour doesn't change. A body whose length is unknown and that turns out empty would produce an empty array. How deserialization handles that probably still needs a look.

The test should use a real chunked response. I'll take a free loopback port from a throwaway `UdpClient`. On it I'll run an `HttpListener` that sets `SendChunked` and writes a JSON date string. Then I'll check that `GetWebResponseData` on a `WebService<DateTime>` succeeds and that `GetData()` returns the exact `DateTime`. The listener is closed in a finally.